The view models name the same 400-pixel thumbnail cache level in several different ways, such as Mipmap400, W400, _400, Thumbnail and Card. They also get the level type from app-local UI namespaces. I want one shared definition of the level, so every placeholder thumbnail lookup asks for the same cached level consistently.

In this view model, the placeholder lookup calls _documentSource.TryGetThumbnailCacheImage with MipmapLevel.Mipmap400. It gets back cacheLevel, which is never used, and an image. MipmapLevel probably resolves through the QuataTix.UI.Transitions import. The QuataTix.UI.ItemsControls import may no longer be needed here. The level type now comes from the shared DravoNia.UI.Lite library, so I will swap the import and request MipmapLevel.Level400. I will also drop the ItemsControls import, though I still need to confirm the build that nothing else in the file depends on it. I could keep local aliases for the old member names, but that would preserve the drift across view models, so I will use the one shared name everywhere.

The risky part is semantics in the sibling view models. Those currently pass Card or Thumbnail, and I need to confirm those really meant the 400 level. The design-time view model loses Invalid and falls back to default(MipmapLevel), so I should check what that default represents in the shared type. Tests should pin down two things: a cached 400-level image is still returned, and the lookup returns false when nothing is cached.